In the faction biome settings dialog, pressing Reject only restores the biome selections. Any tile mutator or pollution range edits made in that session stay in place. Reject should discard every change made in the dialog, so a cancelled edit never leaks into settlement placement.

Right now the reject button loops over the listed factions and copies each one's biome list back from originalFactionBiomes, then closes. The dialog also edits factionTileMutators and factionPollutionRange per faction. Reject never resets those, so after a reject they still hold whatever the user changed. The constructor already takes snapshots for them in originalFactionTileMutators and originalFactionPollution. I'll restore both inside the same loop, and I'll update the comment to match. The mutator list gets copied into a new list, like the biomes, so later edits can't touch the snapshot. The pollution range is copied directly, which is fine as long as it is a value type (probably FloatRange; worth confirming).

I still need to check that both snapshot dictionaries hold an entry for every faction in factions. If one is missing, the indexer will throw. A test should change the biomes, mutators and pollution range, then press Reject. It should check that all three match their values from before the edit, and that the static caches were not written.